The cloudberry collector shows up in game under the blueberry collector's name, so players cannot tell the two buildings apart when they hover over them or interact with them. It should show its own cloudberry collector name.

In the setup for the cloudberry collector, the code registers the prefab with the ZNetScene and fetches its Collector component. It then sets m_name to "$bmc_blueberry_collector". The rest of the block uses cloudberry-specific data: the spawnpoint and working children come from _cloudberryCollector's transform. That makes the name look like a copy-paste slip from the blueberry block. The fix is to set m_name to "$bmc_cloudberry_collector" and leave m_spawnPoint, m_workingEffect and m_secPerUnit as they are.

One thing still needs a look. I haven't confirmed that a "$bmc_cloudberry_collector" key exists in the localization files. If it is missing, the raw token shows up in game instead of the blueberry name, which would be no better. The foraging and ward changes in Patches and the tests are separate work and don't affect this line. A small test could place the cloudberry collector and assert that its m_name is the cloudberry token.